The filter, replay and monitor wizards are full of explicit casts that add nothing. Examples are `monitorFilter as IBnUniqueNamedObject` when calling `NameValidator.IsValidName`, `(int)row.FilterPriority`, `(uint)int.MaxValue` and `((IBnNamedObject)monitorConfig).Name`. They clutter the code and can hide real type mismatches. I want them gone, with behaviour left exactly as it is.

In the replay filter wizard, `ValidateForm` passes `monitorFilter as IBnUniqueNamedObject` to `NameValidator.IsValidName`. The row ordering code inserts at `(int)row.FilterPriority`. The range check compares `GetUIntValue(...)` against `(uint)int.MaxValue`. Dropping these casts only compiles cleanly if `monitorFilter` already converts to `IBnUniqueNamedObject` and `FilterPriority` is already an int, which is probably the case. If `monitorFilter` did not implement the interface, the `as` would hand the validator null and change how the name is checked, so I need to confirm the static type before I remove it. Comparing a uint with the constant `int.MaxValue` converts the constant to uint, because its value fits in a uint. `int.MaxValue` is positive, so the comparison stays the same and "0-0x80000000" is still rejected.

The same cleanup applies to the CAN and Ethernet filter wizards, the replay view model and the monitor wizard. In the monitor wizard, setting `Name` directly needs `Name` to be public on the concrete type rather than an explicit interface implementation. I'm removing casts only, not touching the trimming quirks the comments mention. Tests should check that a duplicate name still fails while the object's own name passes, and that the range boundary stays as it is.